The player's scene dump only lists enabled cameras, gives each one just a name and field of view, and never reports screen orientation. That makes it hard to tell from tests which camera is live or where it draws. Every active camera should appear, with its on/off state and viewport rect, plus the screen orientation.

Today ShowScene walks the active GameObjects and prints a camera line only when the Camera component is enabled, formatted as "camera name fov N". A disabled camera vanishes from the dump. Nothing states which viewport a camera covers or how the screen is oriented. Tests that want to check mode switches, such as zoom changing GeoCamera's field of view, need to tell on from off cameras and see the layout. So I drop the enabled filter and print "on" or "off" with the field of view and c.rect. I also print one "screen" line with Screen.orientation at the top of each dump.

I keep InvariantCulture so the F2 number stays parseable, since a test regex such as "camera GeoCamera on fov ([0-9.]+)" will read it. The test helper should cut each shown block at a separator rather than at "gl line", so that the extra lines stay inside the block.